The document model factory should build cleanly now that the verification document model types live under the Models.Document namespaces. Every unqualified reference to Document in the factory should mean the verification model's Document class, and the file should not import namespaces it no longer uses.

The factory imports both BusinessModels.DocumentDataScheme and the Models.Document namespaces. Several names exist on both sides, which is why Rect, Region and TableRegion already have using aliases. The model types are being laid out under Models.Document, Models.Document.Regions, Models.Document.Fields, Rules, Validators and Assembly. An unqualified Document in this file is probably now ambiguous or resolves to the wrong type, most likely because the data-scheme namespace has a Document too. The file also imports the Verification.Interfaces namespace, and nothing here seems to use it any more.

I'll add one more alias, Document = Models.Document.Document, in the same style as the existing ones. That keeps the factory body unchanged, and I prefer it to fully qualifying every use. I'll also drop the Interfaces using. If a type from that namespace is still referenced, the compiler will tell me, so I need to build the file to confirm. A test should check that the factory's output is the Models.Document.Document type, with its regions and fields filled in.